When the player equips or unequips an item that takes time, such as the leather tunic, the game's own action bar shows up instead of the mod's styled action bar. The mod's bar should show "Equipping" or "Unequipping" and hide the vanilla bar. It should go away once the equip finishes, and toggling the item again should still work.

Timed equips drive the vanilla Hud action bar through m_actionBarRoot. Our UI only takes over the action bar for the cases it already hooks, so an equip with a duration probably falls through and the game's bar appears next to our HUD. The fix should route this through the existing "ActionBar" element: show "Equipping" or "Unequipping" depending on whether the item is already worn, keep m_actionBarRoot inactive, and fade the group out when the action ends. I'd rather reuse that element than restyle the vanilla bar, so all timed actions look the same.

The test picks the tunic's direction from its current m_equipped state, so it holds whichever way the test player starts. After 15 ticks it checks that our bar shows the right word and that the vanilla root is inactive. After 90 more ticks the equip state has flipped and the _actionGroup alpha on the _stamina object is back to 0. A second UseItem then restores the original state, which proves the override doesn't block the reverse action.